Every communication job picks its own member of NetCommWrapper.Command when it creates a packet. That leaves a scattered vocabulary of command names that all do the same two things: read parameters from the device or write parameters to it. Examples are proTrac and proTracRead for the trend-curve jobs, and Peek, Poke, Upload, Download, WriteParameter, VvoDownload and SetRTParameter elsewhere. The wanted outcome is that every job expresses its request as either a download (write) or an upload (read). Callers should no longer need to know per-device or per-feature command names, and adding a new job should not require inventing another one.

In this file the trend-curve job states build their packets through commServer.NewCommPacket. They pass one of two feature-specific commands. Every state that writes to the device uses NetCommWrapper.Command.proTrac. Those states are the terminate case that sends Vvo3Index.TrendCurveTransmissionFinished, the setup from the TB_000/Download XML, the stop-recording state that writes "0" to the activation parameter, the start/end time state on parameter 233, and the states that write parameters 239 and 237 with gui_Id. Every state that only reads uses proTracRead. Those read parameter 235, parameters 236/257/259, and the packet loop on 238.

The split is already a write-versus-read split. It is only dressed in a proTrac-specific name. The command set is being reduced to download and upload, so I map each proTrac to download and each proTracRead to upload. I decide by what the packet does, not by which job it belongs to. For the states that call AddParameter and then SetStructData or SetData, the job is plainly a write. The states that only call AddParameter and then read the response are reads.

I could keep proTrac as an alias that forwards to download. That would leave the confusing names alive, though, and the point is that a job should not pick a feature-specific verb. It is better to rename everywhere at once. The other jobs move the same way: Peek becomes upload, Poke becomes download, and the capitalized Upload and Download become lower-case upload and download. Several specialised write commands such as WriteParameter, VvoDownload, SetRTParameter, WriteInstances and VVO_SET_CMD all become download. In the same sweep, the measuring-type check elsewhere uses ZalvarenSubDeviceId.MeasuringTypes.proTrac instead of protrac, so that reference has to compile against the renamed member.

The risk is in behaviour, not in syntax. If NetCommWrapper or the comm server translated proTrac into a different protocol frame than a plain parameter write, then collapsing it changes what goes on the wire. I still need to look at how the wrapper dispatches on Command and confirm that download and upload carry the same framing for these parameters. This matters most for AddParameterG3 in the terminate case, and for the 1-based packet item numbering that the response handling reads back. The terminate case also does not check the response, because the job ends as canceled either way. That stays as it is.

Removing the old enum members means every caller in the project has to switch in the same change, or the build breaks. I will search for each retired name rather than rely on the files I have in mind. The compiler is the main safety net here, since any leftover reference to a removed member fails.

A test should pin down a few things. Each trend-curve state produces a download packet when it writes and an upload packet when it reads. The parameter numbers and struct data are unchanged. For example, start and end times go into struct elements 0 and 1 of parameter 233, and gui_Id and packetNo go into parameter 239. It should also check that a full trend-curve transfer against a simulated device still sets up, reads the packets and finishes as before.